Our analytics tracking has gaps in two places. Nobody can see how often players press the autobuilding button. On the auth error window we record "try again" presses but nothing when a player picks relogin instead. Product needs both events to judge usage and error recovery.

This class in EVDEFEN.Kontagent is a set of one-line methods. Each one calls SendButton with a fixed event name, for example OnSocialButton sending "SocialButton" and OnAuthWindowTryAgain sending "AuthErrorWindowTryAgain". I'll follow the same pattern and add two methods: one next to the social button sending "AutobuildingButton", and one next to the try-again method sending "AuthErrorWindowRelogin". Naming the relogin event after "AuthErrorWindowTryAgain" keeps the two auth choices grouped in the dashboards. I won't add a generic method that takes a name string, because each event stays in one place the way the existing ones do. I'll leave the odd existing name "GoogleQuestButtom" unchanged so its history stays continuous.

The methods do nothing until the UI calls them. The autobuilding button handler and the relogin action in the auth error window both need to invoke them, and I still have to find those call sites. A test should check that each method passes exactly its string to SendButton.